The playlist drag-and-drop reordering in Form1 no longer builds against the current JalnoTra (videovault) library. The item-placement enum passed to `MoveHere` has been reworked, and the old members this file uses are no longer accepted. The same-angle check that grays out rows also names `Play` without qualification, and that name is probably no longer clear now that the form works with more than one kind of play. The form needs to compile again, and dropped clips must still land exactly where they do today. Rows for another angle of the same play must still be grayed out.

When clips are dropped into the playlist list view, Form1 calls `selPlaylist.MoveHere` in three places. The first appends the item after the last media item with `NewItemLocation.mnuAfter`. The other two insert items ahead of the drop target or ahead of `MediaItems.Item(newOrder)` with `NewItemLocation.mnuBefore`. The library's enum is now expressed as `Before` and `After`. The tree-view playlist moves and the duplicate-clip code are moving off their own old spellings to the same pair (`BeforeCurrentItem`, `AfterCurrentItem`, `addBelowCurrent`). I map each call site by what it means: `mnuAfter` becomes `After` and `mnuBefore` becomes `Before`. The insertion order of the list view items next to each call stays as it is, so the list view and the playlist keep matching.

The second issue is in the row-coloring pass. It tests `m.GetType.ToString = GetType(Play).ToString` and then casts the tag to `Play` for both the current row and the previous one. The form's partial files now deal with game-file plays loaded through `Models`. An unqualified `Play` could therefore bind to a type other than the playlist's media item class, or stop compiling as ambiguous. A wrong binding is the worse outcome. The string comparison would never match, and same-angle rows would silently stop being grayed out. Writing `JalnoTra.Play` at all four spots pins the check to the type the tags actually hold.

I could rewrite the check as `TypeOf m Is JalnoTra.Play`. I'm not doing that here. The string comparison treats subclasses differently from `TypeOf`, and this change is meant to fix the build, not to shift behavior. Other references to `Play` elsewhere in this file still need a look to confirm each one means the type it should.

For tests, I want three cases. Dropping onto empty space should append at the end. Dropping onto a row should place the item ahead of that row. A multi-item drop should keep the items' relative order in both the playlist's media items and the list view. A further test should build two adjacent `JalnoTra.Play` items with the same GameKey and PlayID and check that the second takes the previous row's color.